Cancelling a save of a documentation file does not behave like a cancel. The file on disk may be left truncated or half-written, and the open root is marked clean anyway, so the user's unsaved edits look saved. A cancelled save should leave the existing file untouched and keep the document dirty.

Right now Save passes the root to DocumentationFileWriter.Write and then sets root.Dirty = false without any condition. The writer opens the target with FileMode.Create, which truncates the file before any content goes in. If the monitor gets cancelled partway, the old file is already gone and only part of the new one is there. Clearing Dirty afterwards hides the loss, because nothing prompts the user to save again. I'll change the writer to build the document into a MemoryStream and only open the FileStream and copy the buffer when the monitor is null or not cancelled. Save then clears Dirty under that same condition. A null monitor still means a normal save.

Writing to a temp file and renaming it would also protect the original. Buffering in memory is simpler, though, and documentation files are probably small. The test should check three things. After a save with a cancelled NullProgressMonitor, the file bytes are unchanged. The root is still dirty. A later save with a null monitor writes the new section.